The scheme storage's logger key is written in two places in two different forms. Registration uses a plain string, while CreateSchemeStorage builds its key through an unclear decoding call. Nobody can easily confirm the two match, and if they drift apart, resolving the scheme storage fails at runtime. The registration and the lookup should share one visible definition of the key.

Right now RegisterServices registers the NLog.ILogger delegate as a singleton under the literal key "catchLogger". CreateSchemeStorage resolves the logger it hands to OldSchemeStorage using a key from StringDecoder.DecodeString("", 60041). I can't tell from that call what the key is, and nothing ties the two together. Any edit to one side leaves the other stale, and the keyed resolve would probably fail only when the storage is first built. I'll put an internal const on DelegateCache, next to LoggerFactory and SchemeStorageFactory, with a doc comment naming both users. RegisterServices and CreateSchemeStorage will both reference it. A const is better than keeping the decoding call on one side, because the compiler then enforces one definition and readers can see the value.

I still need to search for other places that resolve or register a logger with this key, or that decode the same id, so none keep a separate copy. A test should build the container through RegisterServices, resolve ISchemeStorage successfully, and check that the logger it receives is the keyed singleton produced by LoggerFactory.